If the maintenance-times file fails to load partway, hours never read go missing from the maintenance table. The timer's hourly lookup then crashes on a null unbox. Every hour 0–23 should always be present and default to allowed, whatever happens during loading.

LoadMaintenanceTimes fills lstMaintenanceHours with Add(i, true) inside the loop that reads the XML. Each hour is only added when the loop reaches it. If doc.Load throws, or something fails partway through, the catch leaves later hours absent. The existing comment says MaintenanceTimerElapsed then throws on a null unbox. Add also throws if the method runs a second time on a table that already holds keys. I seed all 24 hours to true before the try, so a failure anywhere still leaves a complete table. Inside the loop I switch from Add to indexer assignment, which overwrites instead of colliding with the seeded keys.

I keep the rule unchanged: an hour is disabled only by an element like t13_14 whose text is exactly "No". I also update the comment to say unread hours keep the default. A test should point the loader at a missing or truncated file and check that every hour 0..23 reads true. A second test should check that a "No" element still turns its hour off, including when the method is called twice.